Three task-building loops in the SpecialMission class end their `tasks[...].key = string.Format(...)` assignments with a stray empty statement, a doubled semicolon. It does nothing, but it is noise and trips style and lint checks. The loops should read cleanly and behave exactly as they do today.

SpecialMission fills its tasks array in three places. Each one sets a description and a key with string.Format, taking the template from descriptions and keys at index k or j. The format argument is the loop number plus one in the first two loops, and i / countIteration + 1 in the third. Each key assignment ends with "; ;". The second semicolon is an empty statement. It has no effect at runtime, but it reads like a leftover or a typo, and analyzers that flag empty statements will warn on it.

The fix is to delete the extra semicolon in all three spots and leave everything else alone. Formatting arguments, index wraparound via k or j, and the m/i counters all stay as they are. I don't plan to pull the repeated description/key setup into a helper, because that is a larger refactor with its own risk. Since nothing changes in behavior, a test only needs to confirm that the generated task keys and descriptions match their current values.